The unique-ID helper in the manager class stores its formatted string in a throwaway local only to return it on the next line. I'd like the method to return the expression directly so it reads cleanly. Its output must not change, because callers rely on the existing ID format.

The method takes an epoch of 1970-01-01 08:00 UTC and computes the seconds elapsed since then. It builds a string of three hex parts joined by hyphens: the whole-second timestamp, Time.time scaled by 1000000, and a random value below 1000000000 from a new System.Random. It assigns that string to the local id and then returns id. The local adds nothing, so I will return the concatenation directly.

I will not touch the formatting, the odd epoch offset or the per-call Random construction. Changing any of those would change the IDs that callers and probably the backend receive, and that is a separate decision. This is purely a readability cleanup, so no other code should need to change. A test could only check the shape of the output, three uppercase hex groups joined by hyphens, because the values depend on the clock and on chance.